The income/expense list form opens its own OleDb connections in several places. It builds commands by hand to load the grid, save a new income or payout entry, and delete an entry. It also keeps a private query helper, and sibling forms carry copies of that same helper. This duplicates data-access plumbing that belongs in the shared connection object, and it keeps the form tied to System.Data.OleDb. The form should go through the project's common data layer, with the same behaviour. Exported and printed reports should carry the fixed title "收入费用支出表" instead of one derived from the window caption.

The form does its own data access today. BindData builds a SQL string with `?` placeholders and a List<object> of values, then passes both to a private Query method. Query opens an OleDbConnection from con.GetConnectionString(), adds each value with AddWithValue("?") in order, and fills a DataTable. The save handler picks the table name x_income or x_payout from ddlincome, formats an insert with six placeholders, and opens a connection to bind cause, money, date, user id, remark and operator name. The delete handler formats a delete on x_income or x_payout keyed by the row's id and does the same by hand. The service, evaluation, handling and recharge forms repeat the same pattern, two with an identical Query copy.

I want this form to call the connection object's shared methods instead: con.getDT for reads and con.getExec for writes. Each takes the SQL and the parameter values. Then the form no longer needs the OleDb namespace at all, and the private Query copy can go. I'm choosing this over keeping Query and moving it into a base form. The con field is already what every one of these forms uses to get its connection string, so hanging the helpers there means one place to fix binding or connection handling. A base class would force a hierarchy change on every form.

Placeholders are positional, so order is the main thing to get right. The values list in BindData is already built in placeholder order, so handing over values.ToArray() keeps that order, provided the helper binds positionally the way Query did. I still need to confirm that in its implementation. The insert passes its six arguments in the same order as the column list: cause, money, time, man, remark, oper. The delete passes one int id. The typed conversions stay as they are: Convert.ToInt32 on the cause and user id, Convert.ToDecimal on the trimmed money text, and the date part of txttime. That way the provider sees the same parameter types as before. One edge case is a search with no keyword. The values list may be empty, and the helper has to accept an empty array without complaint. Another is whether getExec opens the connection itself, since the old code called conn.Open() explicitly and the fill path relied on the adapter opening it. That needs a look.

The report title is a separate need. Export and print currently use Text + "表", so the file name and page title depend on whatever the window caption is. I'll hard-code "收入费用支出表" in both lb_export_Clicked and lb_print_Clicked so the output name is stable no matter how the form is opened or captioned.

The other forms change the same way. Single-row lookups become con.getDT(sql, id). Updates become con.getExec with their arguments in placeholder order. Where a form has a long optional tail, like the service edit with its trailing id on update, I'll collect the values into a list first and append the id only when editing, so the order still matches the SQL. The DBNull substitution for a missing sort value has to survive that move unchanged. Any remaining callers of the removed Query methods would fail to compile, which is a useful check.

To test this, I'd load the grid with and without a search key and compare rows and the money summary. I'd save one income and one payout entry and confirm each lands in the right table with correct cause, amount, date and operator. I'd delete a row of each sort and check that the right id is removed. Finally I'd export and print to confirm the title reads "收入费用支出表".